The UndoRedoService constructor names its two command-bar lookups uncIndex16 and redoIndex17. These names are unclear and one looks like a typo, so the code is hard to read. The locals should have names that say they hold the undo and redo controls. Behaviour must not change.

The constructor gets the PowerPoint Application from PridaniaFactory and calls CommandBars.FindControl twice. The first call looks for a split dropdown with id 128 and casts the result to CommandBarComboBox for UndoBox. The second looks for a button with id 129 and casts it to CommandBarButton for RedoButton. The locals holding these results are called uncIndex16 and redoIndex17. The numeric suffixes don't match the ids passed, and "unc" means nothing, so a reader can't tell what each variable is for. I'll rename them to undoControl and redoControl.

This is a rename only. The FindControl arguments, the null checks, the `as` casts and the later check that both UndoBox and RedoButton are non-null all stay exactly as they are. Both names are locals inside the constructor, so nothing else in the project refers to them and no other code needs to change. There is no new behaviour, so existing coverage, if any, should pass unchanged, and no new test is needed.